On Mono under Linux, the ribbon's links and file buttons do nothing useful. The BoK and FAQ links, Open Report and Open Printable Report all fail with a Win32Exception. They should open the page or file in the user's default program, as they already do on Windows.

Each of these ribbon handlers passes the URL or report path straight to Process.Start and relies on shell execute to find the default program. On Windows that works. Under Mono the shell-execute path never reaches xdg-open, so the call throws Win32Exception. The same pattern appears elsewhere too: the wizard URL after analysis, the resolve link and local project folder, and the pricing pages. I'll route every call through one helper, QuataRa.Shell.Open, instead of patching each call site. On Unix the helper starts xdg-open itself with the target quoted; elsewhere it keeps the plain Process.Start. A platform check at every call site would repeat itself and drift.

The report paths may contain spaces, which is why the target is quoted. Some files may no longer need their System.Diagnostics import. A test should put a fake xdg-open first on PATH that records its argument. Clicking each button should then leave the exact URL or report path in that record.